Refreshing the reader's data should go the way the reader expects: the app first gets admin (remote login) access, then loads the user list. Without that login first, a real reader may refuse the later requests. The unit tests for the init-data refresh need to reflect this order, so that a refresh with the login granted still fills Ana (enabled) and Bor (disabled) and reports the initial load. The separate add-user message test no longer seems worth keeping at this level.

The refresh test in this file answers only GET_USER_ALL with two users, 1 "Ana" enabled and 2 "Bor" disabled. It then checks that the users are filled and that the InitDataLoad message arrives. Once the refresh starts by asking the reader for remote login access, that step gets no canned reply. The chain would then probably stop before the user list is read, and the test would fail for a reason unrelated to what it checks.

So the test should also answer GET_RLOGIN_ACCESS, as a reader granting the admin login would. The reply is sys_info "00000000", then token "11223344", then a challenge of 32 zero hex characters. Its content doesn't matter here, as long as it parses as granted. I prefer this to skipping or stubbing the login in the controller: the test stays close to the real request order, and it keeps the reply-table style the rest of the file already uses. A comment naming the three fields keeps the string readable. The later test, where only some steps get replies and InitLoadOK stays false, still has to hold.

The AddUserSendsSetUserName... test checks how a single SET_USER_NAME request and reply are shaped. That is probably covered better end to end by the user tests against the simulated reader, which go through the real screens. I plan to drop it rather than give it login replies too; the CallAddUser path may need more steps before it. This is worth confirming against the other user tests before I remove it.